In the audio player, pausing a track and then pressing play again starts it over from the beginning instead of continuing where it stopped. Resuming should pick up at the paused position, while choosing a track from the list should still start it from zero.

Today `Play()` always sets `audio.time = 0` before calling `audio.Play()`, so every path into it rewinds the clip. That suits the track-selection path, where the load callback from `audioLoad.loadAudio` calls `Play()` for a fresh clip. It breaks resume, which probably goes through the same `Play()` and so throws away the paused position. The reset belongs to "new track selected", not to "start playback", so I move `audio.time = 0` into the load callback in the selection method. `Play()` then reads the current `audio.time`, calls `audio.Play()`, and writes that value back. I write it back because I am not fully sure `Play()` keeps a seek set on a paused source.

I also set `isPlay = false` when a new track is picked, so the state isn't left saying "playing" while the new clip loads. `SetTime` still gets the full clip length, so any UI that shows the current position may need a look. A test should pause partway, resume, and check that `audio.time` continues from about the paused point. A second test should switch tracks and check that playback starts at 0 with `isPlay` false until the load finishes.